When a managed subclass overrides getObjectSaveVersion with a maintenance-release out-value, or decomposeForSave with its exchangeXData flag, whatever the override writes never reaches the native caller. The window assembly plan display representation class drops these values, and so do several sibling AEC classes. Native save code therefore always sees the value it passed in and ignores the override's choice. That quietly breaks custom save-version and decompose-for-save logic written in C#. Values written by these overrides should flow back to native code, and the incoming values should still reach the override.

Right now the delegate types SwigDelegateAECDbDispRepWindowAssemblyPlan50_50, _52 and _53 declare their MaintReleaseVer and bool parameters by value. The matching director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two decomposeForSave overloads, also declare them by value. Inside, each method forwards the parameter with ref into the managed OdDbObject member. That ref only points at the method's own parameter slot, a local copy. The override can assign pMaintVer or exchangeXData as much as it likes, but when the director method returns, the copy is discarded. The native caller gets only the return value: the int version or the object pointer.

The cause is a mismatch between the managed member, which takes these arguments by ref, and the callback signature, which takes them by value. The summary comment above the delegate says this directly: MaintReleaseVer arrives by value while the managed member takes it by ref. My fix is to make the callback signature by-reference too. I will declare ref on the parameter in all three delegate types and in the three director methods, so the marshaller hands over an address and writes the final value back through it. The method bodies already pass ref pMaintVer and ref exchangeXData, so they need no change. With the parameter itself being ref, those calls now alias the native storage instead of a local. That summary comment then describes the old behaviour and probably needs a look.

I choose ref over out on purpose. exchangeXData in decomposeForSave is an in/out flag, and the override should see what native code passed in as well as be able to change it. out would make the marshaller skip copying the incoming value. The same reasoning probably holds for the maintenance version, so ref keeps both directions intact. Returning the values some other way, such as a struct result or an extra callback, would mean reshaping the native director as well. It would also diverge from how the managed members are already declared.

Widths need checking. MaintReleaseVer as ref marshals as a pointer to an int-sized enum, which should match if the native enum is int-sized. For ref bool, the default marshalling is a 4-byte BOOL. If the native director passes a pointer to a 1-byte C++ bool, the write-back could touch memory beyond it. I need to confirm what the native side points at, and whether a MarshalAs annotation is needed. The native director side also has to pass addresses rather than values for these slots. That code lives elsewhere, and I still need to check that it agrees with the new delegate shape. A null pointer should not arise, because the native API takes these as references.

The same pattern appears in sibling classes, such as AECDbVolumeLayoutTool and the AecBase wrappers. They get the same signature change for getObjectSaveVersion and both decomposeForSave overloads, plus getPlane with its planarity argument. Those edits have to land together, because every director method must match the delegate type it is bound to. Their existing comments claim the written values stay local, which is no longer true once the parameters are ref, so those comments need a look as well. Delegates _51 and _54 and the filer-only getObjectSaveVersion overload have no by-reference argument and stay as they are.

A test should subclass the window assembly plan class in C#, override getObjectSaveVersion to set a specific maintenance version, and trigger a native save. It should then assert that native code sees the new maintenance version. A second override of decomposeForSave should assert that the incoming exchangeXData value is visible to the override, and that flipping it is observed natively. Both overloads should be covered, since they go through different delegates.